In this media-source code, the local variable that holds the three-letter stream language code is named StreamLanguage. That PascalCase name reads like a property and clashes with the local naming style. It should get a clearer camelCase name that says what the value is, with no change in behavior.

The code reads the "NMT.MetaData.StreamLanguage" meta value through MetadataHelper.GetMetaInfoStringValue and stores it in a local called StreamLanguage. It then passes that to LanguageHelper.LanguageFromThreeLetterCode and fills Language and TwoLetterLC from the result. The PascalCase local reads like a member, and it could easily be mistaken for a property of the class, which already has Language and TwoLetterLC. The value is really a raw three-letter code, so I'm renaming it to languageCode. That matches the camelCase style of lang right below it and says what the string holds.

This is a pure rename inside one method. The meta key string, the helper calls and the assignments stay as they are. The local is used only on the next line, so that is the only other reference to update. No behavior changes, so no new test is needed. Any existing test that checks Language and TwoLetterLC for a known three-letter code should still pass.